SendKeyin fails wherever ustation.dll is not loaded, because it calls mdlInput_sendKeyinExtended directly in that native library. Keyins should go to whatever host the code runs under, so that sending a keyin works the same way the other MicroStation calls already do.

Today mdlInput_sendKeyinExtended is an extern bound by DllImport to ustation.dll with ANSI marshalling. SendKeyin calls it, so any process without that DLL fails on the first keyin. Other wrappers in the project, such as toolSubsystem_printf, mdlWindow_destroyIcon and the icon loaders, are becoming plain methods that forward to the global Mdl class. I want this one handled the same way, so every native entry point goes through a single layer.

I keep the private method with its name and its full parameter list: keyin string, literal, position, taskId, from, saveKeyin and the journal flag. That way SendKeyin and any other callers need no edits. The body becomes an expression that passes all seven arguments through in order. The MarshalAs attribute no longer does any work, but it does no harm. I still need to check that Mdl exposes a mdlInput_sendKeyinExtended with a matching signature. A test should confirm that SendKeyin hands the exact string and flag values to that method.